K1MarketClient has three related problems under concurrent or long-running use. GetInstance can hand out two different clients when first called from several threads at once. The parameterless constructor never creates the X2MBClient that Ping needs when StartClient selects the best host. MarketRequestSync writes to the shared request map without the lock the callback overload uses, and it leaves its entry behind forever. As a result the map grows, a late reply still fires the dead callback, and the wait handle is never released. We want one shared client, working host selection, and clean synchronous requests.

Today GetInstance does an unguarded null check and then assigns instance. Two threads that race on the first call can each construct a K1MarketClient, and each one can be handed a different instance. The parameterless constructor sets AsyncReqTimeout and ReqTimeout but never assigns client. The other constructor does assign it, with a comment saying Ping depends on it. So the singleton path is the one that ends up with a null X2MBClient when StartClient pings hosts.

In MarketRequestSync, a Tuple with a closure that captures objResponse and waitEvent goes into requestInvokeMap with no lockRequestInvokeMap around it. The callback overload does take that lock. The Hashtable is shared with the receive path, so this unlocked add can corrupt it. Nothing ever removes the entry. After a timeout the method returns null, and a late reply still finds the entry and sets a ManualResetEvent nobody waits on. That event is never disposed.

For the singleton I'll use a plain lock on a dedicated static readonly object, with the check and return inside it. GetInstance isn't hot, so double-checked locking isn't worth its subtlety. Lazy<T> would also work, but the matching change in K1X2Client uses the same lock pattern, and keeping the two consistent matters more. For the sync request I'll take the lock around the Add. After WaitOne returns, whether it signalled or timed out, I'll remove newseq under the lock and then dispose the event. Removing in both cases is the point: callback entries stay because more data can arrive on their sequence, but a sync request is finished once it returns. The doc comment on requestInvokeMap has to say this.

There is one edge. A reply dispatched just before removal could call Set on the event after Dispose, if the dispatcher looked up the entry before we removed it and invokes the callback outside the lock. Whether the receive path invokes the callback while holding lockRequestInvokeMap still needs a look, and if it doesn't, that Set can throw ObjectDisposedException. The timeout message and the null return stay as they are. Tests should cover several things: concurrent GetInstance calls return one instance; a default-constructed client can ping; the map is empty after both a successful and a timed-out sync request; and a reply that arrives after the timeout changes nothing.